In the property-merging code under Milerel.Web.Models.Core, the local that holds the target's current collection is named `sEntitiesOrDefault`. That name fits neither its role nor the `sSource` it is merged with. The same variable appears in the string dictionary, long-to-int dictionary and string list branches. Readers have to decode what it is, which makes this reflection-heavy merge logic harder to follow. The variable should be named for what it holds, the target's existing value, with no change in behavior.

In each merge branch, the code reads the property's current value from `target` through `prop.GetValue` and casts it to the expected collection type. For `Dictionary<string, string>` and `Dictionary<long, int>`, a non-null result is merged with the incoming source using `allowOverwrite: true` and written back with `prop.SetValue`. For `List<string>`, the merge and write-back happen only when the existing list is also non-empty. Otherwise each branch falls through to the else path. The casted local is always called `sEntitiesOrDefault`, which says nothing about it being the target side of a source-to-target merge. The controllers have similarly unclear names, such as `osmOrderSummch`, and those are being cleaned up in the same pass.

I'm renaming the local to `sTarget` so it pairs with `sSource` and `sSource1`. The name mirrors the `target` parameter that `prop.GetValue(target, null)` reads from. Each declaration lives in its own block, so the three renames don't collide with each other. Deeper restructuring, such as folding the three near-identical branches into one generic helper, is tempting, but it would change the structure and risk subtle differences in the empty-list condition. That belongs in a separate change.

Because this is purely a rename, the conditions, the `allowOverwrite` flags and the else branches all stay exactly as they are. No test should change behavior. Existing tests of the merge helper, if there are any, should still pass. Those tests should cover the target dictionary being merged in place and the empty target list taking the else path.